When a caller gives `Candidate.Create` a placement choice but no licences, the candidate it builds loses that placement. This happens on both the paired and the unpaired path. The placement should stay on the candidate, show up through its sink arrivals, and count in its canonical key. Otherwise two candidates that differ only in placement look identical.

`Create` takes a `placement` argument, but the object initialiser that builds the non-paired candidate never sets `Placement`. The `Paired` helper has no `placement` parameter at all, so neither of its two initialisers (with and without `PairChoices`) can carry it. As things stand, a placement with no roles attached is dropped silently. I expect it survives only on some other route, probably the role or licence handling, which still needs a look. Because it is dropped, `SinkArrivals` and `CanonicalKey`, which probably derive from `Placement`, ignore it.

My fix is to set `Placement = placement` in all three initialisers and to thread `placement` through `Paired` as a new final parameter. I prefer that to deriving the placement inside `Paired` from something else, because the caller states it explicitly. The test is a theory over paired and unpaired inputs. It builds a candidate with a placement that lists `e` as a sink arrival. It checks that `Placement` is the same instance that was passed in, that `SinkArrivals` equals `[e]`, and that `CanonicalKey` differs from the key of the same candidate built with a null placement.